DaiTimeout throws when the configuration table has a row but its timeout value is null. Instead of crashing, the method should return the default timeout (30) in that case, just as it already does when there is no row at all.

Right now DaiTimeout starts from TIMEOUT_DEFAULT. It reads the TIMEOUT column of the first row only when the TABELLA table exists and has at least one row. If that cell holds DBNull, ToString() gives an empty string and int.Parse throws. The comment above the method even admits this. A null cell means "not set", so treating it like a missing row is the sensible outcome.

The least intrusive fix is to add a DBNull.Value check on Rows[0][TIMEOUT] to the existing guard. The null case then never reaches int.Parse and keeps the default. I could switch to int.TryParse, but that would also hide malformed non-null values, and that is a separate decision. For now a bad string still throws. I will update the comment to match. Tests should cover four cases: no table, an empty table, a row with a null timeout (each should return 30), and a row with a valid number, which should return that number.